The server status URL in RequestHelper is hard-coded, so every build checks the same status endpoint no matter which server environment it targets. It should come from the project's Photon server settings, where it can be set per environment without touching code.

Right now RequestHelper declares ServerStatusURL as a const string holding a fixed address, and the status requests use it directly. Any build pointed at a different server environment still queries that one status endpoint. Our server configuration already lives in the settings returned by PhotonSettings.GetPhotonServerSettings(). So I'm turning ServerStatusURL into a static read-only property that returns the StatusURL from those settings. Existing callers keep the same name and need no edits.

I prefer a property over a static readonly field. It reads the settings each time it's used, so it doesn't capture a value during static initialization before the settings are ready. The settings type needs a StatusURL field, which probably still has to be added, and each environment's asset needs a value. An empty or missing value should still fail visibly in the status request, not silently. While I'm here, I'm also dropping the aliases and the namespace import that nothing uses any more. A test should confirm that the status request uses whatever URL the settings hold.